The Excel functions that call into the Actu_CF Python module hold the imported module in a local named `np`, and the returned Python object in one named `dyn`. `np` is the usual alias for numpy, so anyone reading these wrappers may think numpy is being called rather than our cash-flow module. `dyn` says nothing about what the value is. Sibling files in the add-in are being moved to descriptive local names, and this file should follow them. Behaviour, argument order and return values must stay exactly as they are. Only readability should change.

Each cash-flow wrapper in this file has the same shape. Inside a `using (Py.GIL())` block it calls `Py.Import("Actu_CF")` and stores the module in a dynamic local called `np`. It then calls one Python function on it, such as `CF_ax_interpole`, `CF_axn_interpole`, `CF_axy_interpole`, `CF_g_Ax_interpole`, `CF_g_Ax_n_interpole`, `CF_g_Axy_interpole`, `CF_ax_flex`, `CF_P_RT_XY_interpole` or `CF_P_RE`. It stores the result in `dyn` and returns `Utils.ToVectorAcceptableByCSharp(dyn)` while the GIL is still held. Any exception goes to the catch block that follows.

The problem is naming, not behaviour. `np` is the standard numpy alias, so a call like `np.CF_ax_interpole(...)` reads as if numpy were being used, when the module is really Actu_CF. `dyn` only repeats that the variable is `dynamic`. The sibling files in the add-in are getting the same cleanup. The other cash-flow file is moving its `Actu_CF` handle to `cashflow`, the Dx/Nx family is renaming its returned value to `result`, and the product file is renaming its `Actu_Functions` handle to `actuFunctions`. I'll use `cashflow` for the module and `result` for the returned object, so this file reads the same as its siblings.

I considered a wider refactor. All nine wrappers repeat the import-call-convert pattern, and a shared helper that takes a function name and an argument array could remove the repetition. I'm not doing that here. The comments stress that arguments are passed by position and that their order must match the Python signatures exactly. A generic helper would add another layer where that order could slip, and it would change how errors surface. Caching the module in a static field is also out. The existing comment already notes that `sys.modules` makes repeat imports cheap, and keeping the module handle outside the GIL scope brings lifetime questions I don't want to raise in a rename. So the change is a local rename and nothing else.

There are a few edge cases to watch even in a rename. Every argument list must stay byte-for-byte the same, above all the long ones: the nineteen arguments of `CF_P_RT_XY_interpole` and the bounds-then-amounts order of `CF_P_RE`. The conversion has to stay inside the `using (Py.GIL())` block, because the comment explains that the result is still a live Python object at that point. I also need to check that neither new name clashes with a parameter or another local in any of these methods. A parameter named `result`, for instance, would break compilation. The methods' parameters as far as I can see are `table`, `x`, `i` and similar, but I'll confirm each signature.

Nothing outside this file needs to change for it to work, since these are locals. I'll still check the comments near each call. The phrase "the result is still a live Python object" still reads correctly, and no comment should refer to `np` or `dyn` by name after the rename. For consistency I'll also glance at the other files being touched, so the same module ends up with the same local name everywhere.

For verification, what matters is that the output does not change. A test, or a manual check in Excel, should call each wrapper with fixed inputs before and after and compare the returned vectors element by element. It should include an asymmetric case for `CF_axy_interpole` with different `table_x` and `table_y`, so that any accidental argument swap would show up. It should also confirm that a Python-side failure still reaches the catch block the same way as before.